The column lookup helpers for stored-procedure sort, filter and search columns cast the value they read from their dictionaries to a type it already has. The casts add noise and are probably flagged as redundant. I want them gone, with lookup behaviour left exactly as it is.

Today each of the three ByColumnName-style lookups checks ContainsKey and throws a plain Exception naming the missing column. Otherwise it reads the value from SortColumnDict, FilterColumnDict or SearchColumnDict and casts it to SortColumn, string or SearchColumn. In the sibling classes these dictionaries are declared as Dictionary<string, SortColumn>, Dictionary<string, string> and Dictionary<string, SearchColumn>. The casts there are no-ops, probably a leftover from untyped collections. I still need to confirm that the declarations in this file are typed the same way, because dropping a cast only compiles if they are.

I could rewrite each lookup around TryGetValue, but that goes further than a cleanup should. I'd rather keep the ContainsKey check, the exception type and the message exactly as they are. A null name still throws from ContainsKey first, and that doesn't change either. The same cast appears in the other generated SPS classes, so I'll clean those up in the same pass to keep them consistent. Tests should pin down that a known name returns the same stored instance as before and that an unknown name throws with the same message.